Several test classes each carry their own copy of the same setup: writing a save into the prefs file and rebooting, and capturing what the game prints. The copies have already drifted apart. The tests should share one way to start from a given save and to capture printed output, so new tests stay short and consistent.

TitleMenuTests has its own Printed helper, which redirects Console.Out and calls Run. TwoTapsOnStageOpenStageSelectWithTheStageModeSaved builds a SaveData with ARCADE mode by hand, writes KEY_SAVE_DATA01 into PrefsFile as hand-concatenated JSON, and then calls Program.Boot and Engine.Seed(1). StageSelectTests and SaveTests repeat the same work, each in a slightly different way. SaveTests writes the save through a serialized dictionary and starts from the first-launch config flags. StageSelectTests forces the three config flags on inside its StartWith. TitleMenuTests does neither, so its save probably lacks the first-launch config flags the others set. The shared GameTest base is the natural home for this. Its StartWith(Action<SaveData>) starts from the first-launch save, and it also clears SaveDataManager.saveData before booting. A stale cached save from the constructor's boot is probably the subtle trap that hand-rolled setups can hit.

In this file I drop the local Printed, since the base version also feeds command output into the returned text. The test's setup shrinks to a single StartWith call. Its assertions stay the same: the stage mode is saved and StageSelect opens.